This module is hard to read because many methods carry throwaway locals that add nothing. Values are stored in a temporary only to be returned. A flag is turned into an int and back into a bool. `new CreateResource()` is allocated and then immediately overwritten. One date is copied into three separate variables. A running sum goes through an extra local. I want these methods to say what they do directly, so reviewers can follow the duplicate-filtering and date-grouping logic. Behaviour must stay exactly the same: the same lists kept, the same day keys, the same cancel result and the same totals.

Right now the module wraps almost every simple value in a temporary. `ResolveNgDocument`, `ResolveNgDocumentAlt` and `GetCrtObject` each assign the result of `arg` or `ccv` to a pointer local and then return it. The create-files progress callback computes `!progressEventArgs.IsCancel ? 1 : 0` into `num` and returns `num != 0`, which is just the negated flag. The resource filters do `new CreateResource()`, overwrite it on the next line with `keyValuePair.Value[index]`, and add that to the kept list. The day-grouping loop copies `createResource.Record.DateTaken` into `dateTaken1`, `dateTaken2` and `dateTaken3` and formats their Year, Month and Day. The date comparer pulls `y.Record.DateTaken` into a local, and the count loop adds through `num2`.

None of this is a bug. The cost is noise. In the near-duplicate video check, the real rule is hard to see: a video is dropped when its date minus its duration is within 20 seconds of a kept video's date, or the reverse. One side of that test reads `keptDate` and the other reads `createResource.Record.DateTaken`, so a reader has to confirm they are the same value. Collapsing each temporary into the expression it stands for makes every method a direct statement of its intent.

I prefer inlining to other options. Renaming the temporaries would keep them alive without adding meaning. Pulling the repeated "add item if kept" blocks into a shared helper would change the structure more than a readability pass needs, and the filters differ enough in their keep conditions that a helper would mostly hide them. In the day-key block I still keep one `createResource` local, because it is read several times. It is initialised straight from the list instead of from a discarded allocation.

Some edge cases need checking. Dropping `new CreateResource()` only preserves behaviour if its constructor has no side effects. It is probably a plain data holder, but I still need to look at its definition before relying on that. Inlining `DateTaken` means the property is read once per use, and in the format call the reads now happen in Year, Month, Day order instead of the earlier local order. That is equivalent only if the `Record.DateTaken` getter is pure. `DateTime` is a value type, so copies and repeated reads give the same value as long as the record is not changing underneath. The `as DocumentManager` cast in the progress callback is left untouched; whatever it does with a null result today, it still does. The format string, the `Year >= 1900` cutoff with its "No Date Taken" key, the `FavoriteStatus == 16` check and the 20.0-second threshold all stay as they are.

The native handle wrappers, such as `NativeSequenceHandle` and `NativeTrackHandle`, use the same pattern in their `op_Assign`, `GetPointer`, `GetPointerCore`, `op_MemberSelection` and implicit bool operators, where an if/else feeds an int that is then compared to zero. They should get the same treatment so the style is consistent. For the bool operator, the short-circuit `Other._t != null && Module1.ccm(...)` keeps the null guard ahead of the native call. Other files with this shape probably deserve the same pass.

Since this is meant to be behaviour-neutral, tests should pin down the observable results. The near-duplicate filter should keep and drop the same videos at and around the 20-second boundary in both directions. Each filter should produce identical kept lists. The favorite filter should still return an empty list for keys without favorites. Day keys should remain unpadded, like "2015/3/7", with pre-1900 dates grouped under "No Date Taken". The comparer ordering should be unchanged. The callback should return true exactly when `IsCancel` is false. The total should equal the sum of all list counts.